The view control's code-behind is hard to read and review. The filter field is held in a variable with a clipped name, `fltrfield`. Each child-app control lookup is cast twice. The total and average helpers use a throwaway `d` variable.

Please tidy this code so its intent is obvious at a glance, in line with the readability cleanup going on in the related grid and view controls. Nothing that users see should change: the compare dropdowns, child-app panels and aggregate footers must work exactly as they do today.

Today the compare-dropdown setup looks for the first filterable, comparable field, ordered by sequence, and keeps it in `fltrfield`. That field then drives several things. It sets `DataTextField` for child-surface data and decides whether a computed `dateField` column is added for DATE fields. It is also used when listing stored values for top-level surfaces, where a switch on its field type picks the value column. The name is used in many places across three branches, and the abbreviation makes each one slower to read than it should be. I want to rename it to `filterField` everywhere it appears. It is a local variable in one method, so the rename cannot reach outside that method.

The child-app wiring finds `plcChildApp`, `lblChildAppTitle` and `upChildApp` with `this.Parent.FindControl`, and the code appears in two places. Each result is written as a direct cast followed by `as` of the same type. The direct cast is applied first, so the `as` never does anything. A wrong control type already throws at the cast, and a null from `FindControl` passes through both unchanged. Dropping the trailing `as` leaves exactly the same behaviour, and the following `childAppPlaceholder != null` check still handles a missing control. I considered keeping only `as` instead. That would quietly turn a wrong-typed control into null and change how failures show up, so I will keep the explicit cast, which is the current semantics.

`getTotalFor` and `getAverageFor` declare `decimal d`, set it to `default(decimal)`, call `TryGetValue` on `SurfaceGridTotals` or `SurfaceGridAverages`, and format the result. I will rename the variables to `total` and `average` and initialise them with `0`. That is the same decimal zero. `TryGetValue` also sets its out argument to the default whenever the key is missing. The documented behaviour, a formatted zero for a field with no entry, therefore stays as it is.

The edge cases are all about not changing behaviour. The date branch must still add `dateField` with the field name as its expression and the `{0:dd/MM/yyyy}` format. Both child-surface branches and the top-level branch must still use the same field. The existing comments about dropdown ID patterns and clearing the placeholder still apply as written. I will keep the try block and its handling unchanged. I will also leave the SQL procedure names, criteria strings and the `pal_` prefix untouched, since this work is only about naming.

The same cleanup is happening in the sibling controls. There, untyped `object` loops with repeated casts become typed `foreach` variables, and magic numbers such as user type 5, action types 1 and 6, and field types 16 and 2 are replaced by `pNums` enum members. Those enum members have to map to the same numeric values, which is worth checking in the enum definitions. In this file I only need renames and cast simplification. No signatures change, so callers of `getTotalFor` and `getAverageFor` from markup keep working.

A test, or a careful manual check, should confirm three things. The compare dropdown for a DATE filter field still shows dates as dd/MM/yyyy, and for a text field it still shows raw values. Selecting a compare item still loads the child control into the right placeholder and sets its title. `getTotalFor` and `getAverageFor` return the stored value in the given format, and a formatted zero for an unknown field. The build should also confirm that no reference to the old variable name is left behind.